The reconciliation window's sections (allergies, medications, problems) cannot be loaded or tested where WPF is unavailable, such as under Mono. The section contract names a WPF window type. Loading its view models should not require WPF, so the window and sections can be exercised in tests on such platforms.

Right now the IReconcilable interface declares SetOwner(Window), so it names the WPF Window type. ReconcilableBase implements that method as virtual. A virtual or interface method whose signature names a WPF type makes the runtime resolve that type when the class is loaded, and under Mono the load fails. That blocks every section from loading, including when the CIRPaneViewModel builds its Sections. I am taking SetOwner off the interface, dropping the System.Windows using, and making ReconcilableBase.SetOwner a plain non-virtual method with a comment saying why. Keeping the method virtual, or just moving it to a base interface, would leave the same dependency on WPF in place.

The caller has to change along with this. The CirPane setter currently loops over Sections calling section.SetOwner. It now needs Sections.OfType<ReconcilableBase>() so it still reaches the concrete method. Any section that is not derived from ReconcilableBase will quietly stop getting an owner, so I should check the other implementers. A test should build CIRPaneViewModel without WPF and confirm that each section's items load.